A key's colour can be set but not read back, and setting it probably does not move the key's sprites to the matching colour row. There is also no way to mark a key as picked up or restored. Keys need to show their colour and be collectable.

The DoorColor setter on Key stores the colour as an int and computes a texture row as ty = 0.5 - 0.125 * colour, so eRed (1) gives 0.375. Nothing turns that value into a change on the sprites, and there is no getter, so callers cannot ask a key which door it opens. I will add a getter that casts the stored int back to KeyDoor.eDoorColor. I will also add a private ty setter that writes (0, value) to mainTextureOffset on each PackedSprite in sprites, skipping any sprite with no renderer. Going through renderer.material gives each key its own material, so one key's colour does not leak onto others. The x offset is always reset to 0. KeyDoor needs the same getter and ty setter.

For pickup I will add SetAvailable(bool). It sets IsAvailable and activates or deactivates the game object, the same way PacDot's Activate does. A test should check that DoorColor = eRed reads back as eRed and sets the offset's y to 0.375. It should also check that SetAvailable(false) clears IsAvailable and hides the key, and that SetAvailable(true) restores both.